The lightning chain, the player gun switch and the spinner setup all depend on bare numbers. These include enemy type codes such as 21, 22, 26, 6 and 7, the lightning reach of 200, gun ranks 0 to 2, and a spinner base life of 2. Someone reading the code cannot tell which enemy kinds the lightning skips, or why the chain stops on type 7, without looking the codes up somewhere else. Please express these values through the project's named definitions so their meaning is clear where they are used. Gameplay must stay exactly the same.

Right now the lightning code builds its list of targetable enemies by leaving out anything whose getName() returns 21, 22, 26 or 6. In the chain, it skips damage and ends the jump when the nearest enemy's getName() is 7. getNearestEnemy seeds its search with a closest distance of 200. The gun-firing switch branches on getGunRank() values 0, 1 and 2. The spinner spawn paths set life to 2 in one place and to 2 + round / 300 in the other. None of this is wrong as behaviour. The problem is that every one of these numbers is opaque at the point of use, and the same codes probably appear in other places, so they can drift apart.

My plan is to use named constants grouped by concern. Enemy kinds go under ENEMIES: WALL, ENEMY_FIRE, LASER and BOUNCER for the four excluded codes, and ROD for 7. The lightning reach becomes LIGHTNING_GUN.MAX_DISTANCE. The gun ranks become GUNS.ONE_SHOT, TWO_SHOTS and THREE_SHOTS. The spinner's base life becomes SPINNER.LIFE. I have to check that these definitions already exist in the project with exactly the current values: 21, 22, 26 and 6 in the order the condition lists them, 7 for ROD, 200, 0, 1 and 2, and 2 for the spinner.

I'm choosing integer constants in static holder classes over a C# enum. getName() and getGunRank() appear to return plain ints, since they are compared against int literals today. With an enum, every comparison would need a cast, or those accessors would need new return types, which would touch far more code. The switch labels also need compile-time constants, so the gun ranks must be const and not static readonly. If they are readonly fields, the switch will not compile. That is the first thing I'll verify.

The edge cases are all about keeping behaviour identical. The exclusion test still has to be four separate inequalities joined by AND, so any one match drops the enemy. The ROD check has to keep both roles: it skips wasHit and it blocks the recursive lightning call. The spinner's scaled life has to stay SPINNER.LIFE + round / 300 using integer division, so the example in the nearby comment (life 4 at the scale where speed is 3) still holds. getNearestEnemy must keep treating the constant as the starting upper bound, with the same comparison it uses now. The speed factor 8 and the rotation angles are beyond what I'm changing here.

For tests, I want something that pins the current behaviour. Lightning should never target a wall, enemy fire, laser or bouncer. Hitting a rod should do no damage and end the chain. Lightning should find no target beyond 200 units. Gun ranks 0, 1 and 2 should still produce the one-, two- and three-shot patterns. A fresh spinner should start with life 2, and a scaled one with 2 + round / 300. A simple assertion that each constant equals its old literal would also catch a wrong mapping early.